Converting a Notes contact document to a MapiMessage does not give a usable result. The contact should come back as a message that loads and keeps the fields set during conversion, including its body text, so contacts export like mail and calendar entries.

Today the method fills a MapiContact, saves it into a MemoryStream as ContactSaveFormat.Vcf, and hands that stream straight to MapiMessage.FromStream. This has two problems. First, the stream is never rewound, so the read starts at the end of what was just written. Second, the data is a vCard, while FromStream expects a message. As the comment says, everything set earlier reaches the result only through the saved format, so a vCard round trip probably drops much of it even when it loads. I could rebuild the MapiMessage by hand from the contact's properties, but that repeats all the mapping. Saving as ContactSaveFormat.Msg and setting stream.Position = 0 keeps the single round trip and makes it match what FromStream reads.

The body setter still reads the same item, "Firstname". It goes through getItemValuexml now and should go through ConvertToPlainHTML instead, though text values elsewhere are turned into strings by DisplayString. I still need to check that ConvertToPlainHTML exists and accepts the GetItemValue result. A test should convert a contact document and assert that a MapiMessage comes back without an exception and that its body and other set fields are present.